When a settings list holds more than one configuration cell of the same type, updating one of them through the update helpers (value, validity colour, or name) replaces the wrong row: the first cell of that type in the list gets overwritten instead of the one that was actually changed. The edited cell keeps its old display and another row is clobbered. Updates should land on the exact cell passed in, and lookup by type should remain only as a fallback.

Each update helper mutates the passed-in ConfigurationCellItem, finds its position with listConfigurationCellItem.IndexOf, and assigns a fresh copy at that index. It does this so the ObservableCollection raises a Replace notification and the bound cell redraws. But Equals is overridden to compare only configurationCellType, so IndexOf returns the first item with a matching type, not the instance we hold. With two cells of the same type, editing the second one overwrites the first slot with a copy of the second. The list then shows that cell twice and loses the first one.

Changing Equals to reference equality is tempting, but other code probably relies on type-based equality, and I can't vouch for every caller. So I'll keep Equals as it is and add a private lookup. It scans the list for the same instance with ReferenceEquals and falls back to the existing IndexOf only when no instance matches. The fallback keeps behaviour unchanged for callers that pass an equal-typed object that isn't in the list. In that case, if no type matches either, idx is still -1 and the indexer assignment still throws ArgumentOutOfRangeException, as the existing comment says. All three helpers (UpdateValueCell, the validity/colour one, and the name one) switch to this lookup. I'll also update the Equals comment so it says the helpers look for the same instance first.

A test should build a collection with two items of the same configurationCellType, update the second, and check that index 1 is replaced while index 0 keeps its original object. A second test should check that a non-member item of a matching type still resolves to the first item of that type.